The list of MySQL errors that count as connection failures is hard to read. Some entries are bare numbers cast to the error-code type, and comments explain why each name is missing. I want every entry to read by a meaningful name while recognising exactly the same error numbers, so that retry and reconnect handling does not change.

Today `connectionErrorCodes` mixes two kinds of entry. `LockWaitTimeout` and `UnableToConnectToHost` come from MySql.Data's `MySqlErrorCode`. The client errors 2013, 2003 and 2005 appear as `(MySqlErrorCode)` casts with comments, because MySql.Data's enum has no members for the CR_* codes. The numbers are right but the list reads badly. One option is to keep the casts and improve the comments. Another is to use integer constants, but that changes the array's element type and every comparison against it. Instead I'll declare a small private enum inside the class, also called `MySqlErrorCode`, holding the five values: 1205, 1042 (ER_BAD_HOST_ERROR, which MySql.Data calls UnableToConnectToHost), 2003, 2005 and 2013. The array then reads as plain names, and its declaration stays the same.

The catch is that the nested enum shadows MySql.Data's enum for every `MySqlErrorCode` reference in the class, not just this array. I still need to check the code that matches an exception against `connectionErrorCodes`, and any other use of that name in the class. Anything compared against `MySqlException.Number` or `.Code` must compare numeric values, or it must name MySql.Data's enum in full. A test should confirm that each of the five numbers is still treated as a connection error and that an unrelated code is not.